The Pstyle text, barcode and drawing code no longer builds against the current common and core libraries. Several enum members now have different names, and some type names resolve in more than one imported namespace. The code needs to compile again and keep its current text-resizing behaviour, including how wrapping is turned off while measuring and then put back.

In this method I save Frame.Wrapping, set it to TextWrapping.None while measuring, and call GetInitBounds twice with the named arguments IsAgainLayout and IgnoreWhiteSpace. Then ResizeProportional decides what happens next: on -1 it falls back to the natural bounds, and on -2 it fails. Wrapping is restored in both cases. The None member no longer exists on TextWrapping, so I use NoWrap. The named arguments probably no longer match GetInitBounds's parameter names, so I pass both false values by position. That only holds if the parameter order is still layout-again first and ignore-whitespace second, and I need to check that signature. I resolve the TextText reference with an alias to the Pstyle.Common type rather than fully qualifying every use.

The sibling files need the same treatment for StretchType, TextDirection, AlignStyle, QrModel and QrEccLevel, plus aliases for FontStyle, ConfigSettings and MathLib. For each renamed member I still need to confirm it keeps the old meaning, not just that it compiles. A test should resize a text part and check that its bounds come out the same, that wrapping is restored on both the -1 and -2 paths, and that the part reports failure on -2.